The copy routine in the launcher's common class finds each directory's and file's name by cutting at the last backslash. That only works for Windows paths. On systems with another separator, names come out wrong. Subdirectories and files should copy correctly whatever the platform's separator is.

The recursive copy in common walks Directory.GetDirectories(sourceDir) and Directory.GetFiles(sourceDir). For each path it takes the text after dir.LastIndexOf("\") or file.LastIndexOf("\") as the subdirectory or file name. Where the separator is "/", no backslash is found and LastIndexOf returns -1. Substring(j + 1, ...) then gives back the whole path, so the destination paths are built from full source paths instead of bare names. The fix is to look up System.IO.Path.DirectorySeparatorChar instead of the literal. Startup is getting the same kind of treatment for the T4N.exe path. I keep the Substring arithmetic as it is, so a path with no separator still falls back to the whole string.

Path.GetFileName would be tidier, but the change stays minimal and leaves the index-based slicing in place. The comments that call the split Windows-only need rewording. A test should copy a nested tree and check that subdirectory and file names arrive unchanged at the destination. It should also check that setting abort skips the remaining files while subdirectories are still created.